The read-only-mode test creates a DI scope to build the pipeline behavior and never disposes it. Scoped services such as repositories or db contexts it resolves are leaked for the rest of the fixture's life. The test should clean up its scope like other well-behaved tests do.

At present, the test calls fixture.Host.Services.CreateScope() inline and passes its ServiceProvider to ActivatorUtilities.CreateInstance to build a ReadOnlyModePipelineBehavior<UploadFileProbe, Result>. The scope object is never kept, so nothing can dispose it. Any scoped or disposable dependencies resolved for the behavior stay alive as long as the shared host lives. Because the fixture is shared through IClassFixture, that leak can probably spill into other tests in the class.

The fix is to hold the scope in a `using var` local and build the pipeline from scope.ServiceProvider. The scope then lives until the end of the test method, so both Handle calls and the later queue check still run while it is alive. I keep the queue lookup through fixture.InScopeAsync as it is, since that helper probably handles its own scope. The assertions on what gets queued stay the same, so no test behavior changes.